The menu scripts are full of roundabout idioms: throwaway locals like `count` and `count1` used once to set a z value, single-character strings indexed to get a char (`"\n"[0]`), redundant `.ToString()` calls and repeated casts. Clean these up across the menus without changing behaviour, so the code reads plainly.

In SettingMenu's loading routine, the background's z is set through a chained assignment, `position.z = count1 = count`. Here `count` is an int set to 2 and `count1` is a float that nothing else reads. The effect is just z = 2, so I'll assign 2 directly and drop both locals. The existing comment about moving the background to z = 2 stays accurate. In the reset routine, `data.Split("\n"[0])` builds a string only to pull out its first char. `Split('\n')` calls the same `params char[]` overload with the same separator, so the result is identical. That includes carriage returns staying on the lines, which the existing comment already describes.

The same idioms appear in WinMenu, LoseMenu, ShopMenu, EquipMenu, StageMenu, MedalMenu and WeaponManager, so I'll apply the same treatment there. That covers char literals for '\n' and ',', dropping `.ToString()` on values that are already strings, collapsing double casts, and replacing `Array.CreateInstance` with `new int[,]`. None of it should change behaviour. A test should confirm that player1.txt is written line for line as before, and that the background's z is still 2 during loading.